A Bella stage today only gets as far as loading the battle scene. It does not field the enemy defined for that stage, and winning does not report a result. Because of that, clearing a stage never opens the next one except by forcing it in local player data. A stage battle should put that stage's own enemy formation on the field. Its outcome should go to the server, and the stage list should come back from the server, so progress is real and the next stage unlocks through play.

Right now, when the battle starts, GameManager builds the right side from whatever formation PlayerData already holds. For a Stage_tree battle nothing sets that formation from the stage, so the enemy is probably stale. The end-of-battle path also only sends results in the branch guarded ahead of the else. A stage win probably falls into the else and never reaches the server. The existing test hides this by calling PlayerData.Instance.UpdateStage(501, 3, true) directly. I could keep patching local data on victory, but then the stages would drift from what the server keeps. Instead, for a non-PVP Stage_tree game, I'll set the enemy from the right_formation of TableStage_tree for analysisStageID before the sides are built. On the end path I'll call RequestStageEnd with the stage's score (0 when lost), exp and money, and then RequestStages before OnResultSent, so the stage list is the server's. The hanging arm also needs its sprite loaded, because a stage's face re-cuts it.

The test should tap Stage1, wait for the battle to reach WaitingForLeftInput, and check that the right animal count matches the stage_tree formation's actorsDic count. It then calls OnVictory and waits for the main scene with stage 501 showing a positive stage_score. After reopening UIID_Bella, tapping Stage2 should start stage 502.